The test methods across the game, level-map, component and menu suites all start with a "Jnn_" prefix, as in J14_SpeedTableByLevelBandAboveTwentyAndEndless or J22_FallEndsALevelRunToo. These numbers mean nothing to someone reading a test list or a failure report, and they go stale as soon as behaviour is regrouped or renumbered. The test names should describe the behaviour only, with the prefix gone and the descriptive rest unchanged. Nothing inside the tests should change. Only the names shown in runners and reports should become cleaner and easier to keep up.

Right now every [Fact] method in GameTests has a name of the form J followed by a number and an underscore, then a sentence-style description. Examples are J14_SelectedCarInItsPaintStandsUntilTheTap, J19_ScoringStopsInTheAirAndBelowHundred and J24_FpsShownAndSlowFramesCutShadowsDistanceAndObjects. LevelMapTests, ComponentTests and MenuTests follow the same pattern. The numbers run from J1 in the menu tests up to J28 in the component tests, and several methods share a number, such as the three J22 or the four J18 tests. So the prefix seems to group tests by some outside numbering. The description after the underscore already says what each test checks.

That outside numbering is the problem. Nothing in the test code refers to it. A reader who sees "J16_GemColourNeverRepeatsTheLast" in a failure gets no extra meaning from J16. If the grouping ever shifts, every name turns misleading, or someone has to renumber them all. The descriptive part is enough on its own, and the class name (GameTests, MenuTests and so on) already gives the broad area.

My plan is to strip the "Jnn_" prefix from each method name and leave the rest of the identifier exactly as it is. One option the code suggests is to keep the grouping some other way, such as nested classes per number or a trait attribute carrying it. That adds structure for a numbering that nothing else uses, and it turns a pure rename into a redesign. Another option is to reword the descriptions while I'm at it. I'll avoid that so the change stays mechanical, review stays trivial, and anyone who knows the old names can still find them by suffix.

Edge cases are mostly about collisions. Within a class, two methods could differ only by prefix, and dropping it would make them clash. Scanning the names in GameTests and the other three suites, each suffix looks unique within its class, so that shouldn't happen, but the compiler will catch it if it does. I also need to check that nothing refers to these tests by full name. That includes test filters in a build script, skip lists, or documentation that cites a test name. Those still need a look across the project. xUnit finds tests by the [Fact] attribute, not by name pattern, so discovery itself shouldn't depend on the prefix.

The same rename has to happen in all four test classes at once. Doing GameTests alone would leave an inconsistent mix, with some suites still prefixed. I won't touch the bodies: the calls to Endless, Run, Do, Wait and the assertions all stay as they are, along with the helpers such as Yaw and the setup arguments.

For verification, no new test is needed, since behaviour is unchanged by design. What matters is that the suite builds and that the runner finds the same number of tests as before, now under the unprefixed names, and that they pass or fail exactly as they did. A quick check of the discovered test list against the old one, comparing suffixes, will confirm that nothing was dropped or duplicated by the rename.